The test comments in MondeTests, and probably in other test files, begin with short labels such as "J11", "J12, J19" or "J25". The file header lists them too. Nobody reading the tests today can tell what these labels mean. They only make the comments harder to read and they drift as tests move or get merged. Please remove these labels everywhere so that each comment simply describes the behaviour under test. Keep the French descriptions and the tests themselves exactly as they are.

Right now the header comment of MondeTests starts with "J11, J12, J16, J19, J20, J25 :" and then lists the topics: merchants, inhabitants and masters of Camelot, binding and recall stones, trades, maps, sound. Most test comments open the same way. Anseau's shop test starts with "J11.", the baker Jehan's stall with "J12.", and the recall stone test with "J16.". The trade tests carry "J19.", the two map tests "J20." and the sound test "J25.". Dame Héloïse's alchemy test has two labels, "J12, J19.". In every case the text after the label already says what the test checks: the pixel positions in the merchant window, the 6 s cast and 180 s recharge of the recall, the two-trades limit, Échap closing the map without opening the pause menu, and the 44100 Hz sound.

The labels are the problem. What they refer to is unclear from the code. They carry no information a reader can use, and they tie the comments to some outside numbering that nobody maintains next to the tests. Tests covering several of them, like Héloïse's, show how they pile up. The header list also has to be kept in step with the labels below it.

One option is to keep the labels and add a legend that explains them. That legend would be one more thing to maintain and would describe nothing the comments don't already say. Another option is to swap the labels for topic names, but the header already lists the topics in words. So the simplest fix is to drop the labels. The header keeps its topic list, now with a capital "Marchands" at the start, and each test comment starts directly with its description.

I need to be careful with the text. Removing "J11. " has to leave the sentence otherwise untouched. The descriptions already start with a capital or a quote mark («), so nothing needs recasing. Double labels like "J12, J19. " go away as one piece. I must not touch numbers that belong to the description itself. Examples are "ville_point(-104,-9)", "(238,350)", "pierre 8" and the arguments to Partie.banc such as "PREMIER=1" and "FIN=227". I also leave the second and third lines of multi-line comments alone, because they carry no labels.

The other test files probably use the same scheme. I'll search the test project for comments starting with "J" followed by digits and clean them the same way, so no file keeps a stray label. I should check whether anything else refers to these labels, such as a planning note or a README. That still needs a look before I call the cleanup complete.

The only things that change are comments, so no test names, asserts or helpers like perso or Partie.valeur move. There is nothing new to pin down with a test. The check is that the project still builds and the existing tests such as banc_camelot_boulanger_ouvre_la_boutique_de_jehan and essai_son_et_volumes_des_options give the same results. A final search for the label pattern should come back empty.